The configuration type names describe cabinet content (analog, discrete, hybrid, telemetry and so on), not the configuration format generation. That makes it hard to tell which CZG release a type belongs to. Rename the types by format version, oldest to newest, and keep the conversion rules between types working as before.

The compatibility check requires `srcConfigType <= dstConfigType`, so conversion is upward only. It adds two barriers. A source below `Telemetry` may only go to types below `Telemetry`, and a source below `HarmonicGenerator` may only go to types below `HarmonicGenerator`. Since the types are being renamed by format version, I express these barriers with the new members. The first barrier is `v06_Cf_Target_FreqIndependent`, the first 4.1-and-later type, which the factory maps to `CzgConfig2`. The second is `v08_M300_Platform`. The check depends on `<=` and `>=` over the enum, so the new members must keep a strictly ascending numeric order from v01 to v08.

The comment above the check still names HarmonicGenerator and probably needs rewording. Other renames come with this one and need checking at every use: `ECZGType.L` becomes `v01_Cf_mb_DOS` in the memory calculation, and `EHalf.Single` becomes `Unique`. Tests should cover these conversions:
- upward within v01–v05 is allowed;
- v05 to v06 is rejected;
- v06 to v07 is allowed;
- v07 to v08 is rejected;
- v08 to v08 is allowed;
- any downward conversion is rejected.